Tests that boot a fresh simulated device keep running into trouble from the previous test's app: its screens' timers and its reporting service keep working in the background and leak into the next test. Each test should start from a clean device. The onboarding command sequence also clicks the intro continue button one time too many.

Right now the Device constructor picks a data directory, calls Phone.Reset() and boots the shell, but nothing closes the app left by the previous test. Its activities are never finished, so their timers can still fire, and its reporter service keeps running against the shared Phone. That can probably cause flaky output or crashes that get blamed on the wrong test. Before resetting, I stop the old app's ReporterService, if Phone.Application is a PreparingForBirthApp. Then I finish every activity in Phone.Activities, newest first, to mimic a normal back-stack unwind. Iterating over a ToArray() copy matters because Finish probably removes the activity from the list. After that I call Phone.RunPending so any queued callbacks from the teardown run now rather than after the new boot. The whole thing is wrapped to swallow exceptions. Teardown of a half-broken previous app must not fail an unrelated test, and on the first test there is nothing to shut down.

Separately, the onboarding commands begin with two "click IntroContinueButton" steps where the flow needs only one before the due-date pickers. I drop the extra click. A test should show that two Devices created back to back produce output only from the second, and that onboarding reaches the pickers correctly.